On Mono, pressing Ctrl+X or Ctrl+V in the script editor bypasses the editor's own cut and paste. Cut text lands on the clipboard as RTF, and pasted text keeps whatever formatting it carried instead of taking the script colouring. The right-click menu already cuts and pastes plain text, so the keyboard should do the same. A related problem: pasting from the menu right after typing at a line's end can use a stale caret position. Cut and paste by keyboard or menu should insert plain text at the real caret and leave the colouring correct.

The key handler in the editor control already intercepts some keys before the underlying box sees them. It handles Ctrl+C and raises BeforeTextChange for keys like DELETE. Ctrl+X and Ctrl+V get no such treatment. On Mono the RichTextBox acts on those keys itself, so the clipboard receives RTF and a paste inserts foreign formatting. The context menu goes through the CUT and PASTE window messages, which the editor handles as plain text. So the fix is to route the keys into that same path. When X or V is pressed with Ctrl, without Alt or Shift, not on Windows and not ReadOnly, I send CUT or PASTE to the control's own handle and return. That needs V and X added to VKKeys. I prefer this over cleaning up the clipboard or stripping formatting after Mono's paste. That would mean chasing Mono's behaviour, and there would be two paste paths to keep in step. Windows stays untouched because its native handling already goes through these messages. ReadOnly is excluded so a read-only box never gets text changes.

The second issue is the saved selection. The handler that stores prevSelStart and prevSelLen runs before an edit. OnRtfSelectionChanged then overwrites them whenever the caret moves, unless pDisableUpdate is set or the text length disagrees with scrTextRegs.ScriptText. During a keystroke the caret can move before the text change arrives while the length check still passes. That probably explains why a paste right after typing "x" ends up at the wrong spot. I'll add a pending flag. It is set when the pre-edit selection is saved, cleared in OnRtfTextChanged, and cleared by a BeginInvoke for edits that change nothing. OnRtfSelectionChanged returns early while the flag is set. After UpdateRegions, OnRtfTextChanged calls OnRtfSelectionChanged itself, so the caret after an edit becomes the start of the next one.

The EXSETSEL emulation currently forces SelectionColor to ForeColor on every collapsed selection, so that typed text comes in the fore colour. I want to drop that. Every caret placement then counts as a formatting change. I suspect it interferes with pasted and re-pasted text keeping its colours, and with recolouring after typing. I'll rely on the region update recolouring what is typed. It still needs a look whether anything else depended on that forced colour.

Edge cases: cutting a selection that spans a line break, pasting at the end of a line, and pasting text containing a newline. Typing right after a paste must still recolour. A digit followed by a letter no longer matches \b(\d+)\b and should turn black. Pasting text over an identical selection should leave its colours as they were. Ctrl+C is already intercepted by the handler, so the copy-then-paste test also exercises whatever Ctrl+C does today.

For tests I'll add a helper that sends the raw messages of a Ctrl chord. It sends a key-down for 0x11, a key-down for the letter, a WM_CHAR of the letter minus 64, then the key-ups. The WndProc MethodInfo becomes a static field shared with Type. One test cuts "var b = 7" with Ctrl+X. It checks that the clipboard holds no RTF, that the clipboard text is exactly "var b = 7", and that the text shrank. It then pastes at 19 and checks that the text, the caret at 28, the colours after typing "x", and the selection font size all match. Finally it copies and pastes the same span over itself and checks the blue stays.

The existing context-menu test gains a case that types "x" at 17 and then pastes "k = 3;\n" from menu item 2. It checks the resulting text, the caret at 25, and red on the pasted digit.